Comparing an entity against another one can crash with a NullReferenceException. In the equality method of this Eauctionsds entity, each dirty property is checked by calling Equals on the stored persistence value. When that stored value is null, as it can be for nullable columns such as Comments, Title, DecimalNum or the ExtraTime settings, the comparison throws instead of returning a result. The comparison should handle nulls on either side. Two nulls count as equal, and null versus a value counts as different. Callers that check for changes should then get a true or false answer and never an exception.

The equality routine walks the entity's dirty properties in a switch on the property name. For each one it fetches the original value with GetPersistenceValue and compares it to the matching property on otherEntity. It does this by calling Equals on the fetched value. If the persistence value is null, that call dereferences null and throws. Many of these fields are probably nullable: strings like Comments, Title, DossierReference and UserCode, and likely booleans or numbers such as PauseAllow, TotalNum or ExtraTimeMaximumBids. So any dirty property whose stored value is null makes the whole comparison fail with an exception rather than a verdict.

The simplest correct fix is to use the static object.Equals with both values as arguments. It returns true when both are null and false when exactly one is null. Otherwise it defers to the first argument's virtual Equals, so non-null comparisons behave as before. Boxed value types still compare by value through their own Equals override. For strings, the comparison stays ordinal and case-sensitive, as it is today.

I could also add an explicit null check before each call, or use the null-conditional operator with a fallback. Both are more verbose and easy to get wrong in the null-versus-null case. A shared helper would also work, but object.Equals already is that helper, and it keeps each case to one line in the same shape as the rest of the switch.

Several cases in this switch are not in my edit list: the ones just after ActivateExtraTimeWinner, AuctionVersionCode, CurrencyCode, DossierReference, ExtraTimePeriod, MinimumBidType and PauseAllow, plus the stretch between RoundTypeCode and TestAuction. I need to look at those before finishing. If they still call Equals on a possibly-null persistence value, they have the same crash and should get the same treatment. If they are non-nullable key fields or already compare another way, they can stay. I also want to check whether other entity classes share this pattern, though that is outside this one method. On types: if a persistence value is stored as a different boxed type than the property, for example int versus long, object.Equals still reports them unequal, just as the old code did. Nothing changes there.

Only the null handling changes. The non-null path still dispatches to the same Equals, and the switch still returns false on the first mismatch and otherwise falls through to the break.

A test should build two entities, mark a nullable property dirty on the first, and leave its persistence value null. It should pin down four cases. When the other entity's property is also null, the method returns true rather than throwing. When the other entity has a non-null value, it returns false. A null on otherEntity's side with a non-null persistence value also returns false. Finally, equal and unequal non-null values still give the same results as before. Running this over one string field, such as Title, and one value-type field, such as TotalNum or PauseAllow, covers both boxing paths.